The tracing attributes on the data-access contracts refer to the same kind of identifier by different enum names. Some use a `p` prefix (pClinicalMicroderm), some use an `n` prefix (nPatientId, nClinicalInstructionId), and some use no prefix (PatientId, PatientNoteId). This makes the traced context hard to read and easy to get wrong. The microderm contract should follow one consistent naming for its traced patient and record ids, the same naming the other contracts use.

Today the microderm contract marks the new record id on Insert with TracingParameterSet(TracingParameter.pClinicalMicroderm). Update and Delete map that same member from their "nCMicrodermID" argument. All three map TracingParameter.PatientId from "nPatientId". The sibling contracts are renamed in step to one scheme: CurrentPatientId, CurrentClinicalOtherProviderId, CurrentPatientNoteId and so on. So this file has to move with them, or it stops compiling once the old enum members go away. Microderm gets CurrentClinicalMicrodermId, which also adds the "Id" suffix that pClinicalMicroderm lacked. The patient member becomes CurrentPatientId.

I am only renaming the enum members. The argument names passed as strings ("nCMicrodermID", "nPatientId") stay exactly as they are, because they must match the method parameters, and the Set/Replace pattern on each method is unchanged. Keeping an alias for the old names is an option I'm not taking, since it would keep the mixed naming alive. The enum declaration itself and any other code that reads these members still need a look. A test should confirm that Insert still records the returned id under the microderm member. It should also confirm that Update and Delete still pick up nCMicrodermID and nPatientId by name.